In the PDF version of the report, the "Recibo de Ingreso Cancelado" block sits too far to the right. The title, its underline, each cancelled receipt code with "---> Cancelado", and the receipt date are placed at horizontal offsets that put them out of line with the rest of the PDF content, and possibly off the visible page. The printed report looks fine. The PDF should show this block in a readable position, with the same internal layout. A sibling report that draws the same block should get the same correction so the two PDFs match.

When a cancelled income receipt turns up, the PDF branch writes its content through cb.ShowTextAligned at pdfDoc.PageSize.GetLeft(...). The title goes at 620, the underline at 550, each receipt code with "---> Cancelado" at 550, and the trimmed date from column 2 at 680. These numbers match the ones the print path passes to e1.Graphics.DrawString, where the underline is also drawn at 550. The two outputs do not share a coordinate system, though. The printed page uses the Graphics unit, while the PDF uses points from the page's left edge. Reusing the print offsets probably pushes the block toward or past the right margin of the PDF. That is the defect. The print path is correct and I leave it as it is.

The fix is to move the PDF block left by 250, and the date by 260: 620 becomes 370, 550 becomes 300, and 680 becomes 420. This shift keeps the title 70 to the right of the underline, while the date goes from 130 to 120 to the right of the code. The block looks the same apart from the date sitting 10 closer to the code, just in a new place. I could work out a scale factor from Graphics units to points and apply it everywhere, but that would change spacing that looks right today and would touch far more code. Shifting these four calls is the smaller, more predictable change. The substring that removes the last 14 characters of the date is not the problem, so I leave it alone. It still needs the value to be at least 14 characters long.

Another report draws the same cancelled-receipt block with doc.PageSize.GetLeft and the same three old offsets. It needs the identical new values so both PDFs line up. A good test exports a PDF containing at least one cancelled receipt and checks that the title, underline, code and date all start at the new x positions, sit inside the page width, and keep their relative spacing. It should also confirm that printed output is unchanged.